On the CSS header screen in the admin client, an administrator can edit a header in the grid but cannot save it from the ribbon, because no Save action is offered. Edits to a CSS header should be savable from the ribbon like other screens.

The grid's GDataManager for CSSHeaderView has SaveMode set to Always, and its AllowedActions is set to ControlActionType.General. In that enum General is an alias of Custom, and Custom carries no Save flag. So the ribbon shows no Save for this screen, and an edited header has no way to be saved. The setting looks broader than it is because of the alias.

The smallest fix is to keep General and OR in ControlActionType.Save, so whatever General already enables stays unchanged and only Save is added. I'll leave SaveMode and the InitColumns call alone, and add a short comment explaining the alias, since the reason is easy to miss. Other screens that use General may have the same gap, and that probably needs a look. A test in the admin-client suite should open the CSS screen from its menu, edit a header, press Save on the ribbon, and check that the change reaches the database with no unexpected message box.